In the payment-reminder run, ticking "Wybrane konta" without picking any account and no saved selection crashes, because the code dereferences a missing account set. The run should instead finish normally, sending no e-mails and reporting zero generated.

Right now dsWKont is only built when a saved selection or grid rows exist. That branch calls DajKontaWgDefinicji to fill FKWyborKontRozwiniecie. When neither exists, dsWKont stays null. It is still assigned to cntrl.dsWybKont, and then dsWKont.FKWyborKontRozwiniecie is queried for postable accounts in the partner's sySlow group. That query throws a null reference. The comment even admits the null case. An empty selection should simply mean nobody belongs to it. So in the else branch I create an empty DSWybKont. The filter then yields an empty konta array and the rest of the flow runs with no matches. I prefer this over null-checking later, because cntrl.dsWybKont also receives the object, and any downstream reader probably expects a non-null dataset. I'll still look at those readers. I also update the comment to say "empty" instead of "null".

The test should open FrmPrzypomnienieOZaplacie with group KTH, choose rbnWysylka, and check cbxWybraneKonta with nothing chosen. It should assert three things: no exception, a final message starting "Zadanie zakończyło się." followed by "Wygenerowano 0 e-maili", and no recipients on the mail server. It also deletes the raportTxt file afterwards.